In the controls example, the page control and its "page X of 5" label sit at the top of the form, above the transfer bar and the item list they are supposed to page. A pager reads naturally beneath the content it pages. The transfer bar should come first, then the list, with the pager and its status underneath, all still fitting the 680×420 client area.

Right now `Run` stacks everything from the top of the 680×420 form. `PageControl` sits at y 10 with the status label at y 14. The `FileTransfersBar` is at y 50, and the `UcFlowLayoutPanel` starts at y 80 with a height of 330, so it ends at 410. That puts the pager above the list it pages and leaves no room below the list. I could shrink the list and keep this order, but the layout itself is backwards. So I'm keeping every control's size and only reordering positions. The transfer bar moves to y 10 and the list moves to y 40, so it now ends at 370. The pager moves to y 384, and the label to y 388, which keeps its 4-pixel offset from the pager so the text stays aligned.

One edge case is the pager's own height. I don't set it here, so I still need to check that a pager starting at 384 fits inside the 420 client height. The label is `AutoSize` and starts at x 150, so the pager, starting at x 10, needs to be narrower than 140 to avoid overlapping it. Nothing else in the file should need to change: the `PageChanged` handler and the list contents don't depend on position. A check should confirm that nothing overlaps or clips. The list's bottom edge should sit above the pager, and clicking through pages should still update the status text.